Two problems show up on the switch panel. First, when a restart is needed and I answer No to the restart prompt in Apply, the board firmware command has already gone out. Nothing else is applied, so the firmware setting and the toggles no longer agree. Declining should send nothing at all. Second, a switch with a device on it sometimes stops showing as occupied after the mouse moves over it, and the panel then lets me toggle it. The "device present" check should follow what the service reports, not whatever the button happens to look like.

In m_apply_Click, SetBIOSCheck runs first and sends WM_SET_BIOS through cli.Execute before RestartCheck and the Yes/No prompt. The No branch returns early. So the firmware command is sent no matter what the user answers, while the per-switch messages are not sent, Apply stays enabled and the toggles stay pending. The fix is to move the SetBIOSCheck block so it runs after the restart prompt. It still runs before the loop over m_listchecked. This way it only goes out when the apply actually proceeds, either because the user said Yes or because no restart was needed. I'll update the method comment and the comment in the No branch to describe the new order.

DeviceOnCheck decides whether a device is present by comparing m_listButton[index].Foreground by reference with Brushes.Red. The mouse-enter handlers overwrite Foreground, for example with m_OverDown on button 0. After that the check returns false and the guarded toggle is allowed. A brush that is red but is a different instance would also fail the check. Making the hover handlers restore the red brush would be fragile, because every handler would have to get it right. Instead I'll read the same source the status refresh already uses: inip.getKeyValue("GPIO_STATUS", "Control" + (index + 1), "0") == "1". Note the 0-based index becomes a 1-based key here. Then I'll make the refresh loop call DeviceOnCheck(i), so the colour and the guard cannot disagree. The hover comment should then say that overwriting Foreground only hides the red mark until the next poll.

For tests: declining the restart prompt must result in zero cli.Execute calls. Accepting it, or not needing a restart, sends WM_SET_BIOS once before any switch message when SetBIOSCheck returns true. DeviceOnCheck must return true for a Control key of "1" even after a hover has changed Foreground. A missing key must count as no device, because the default is "0". I should also check whether any other caller depends on the old Foreground-based behaviour.